In the circuits view, opening a circuit's power (kW) cell and leaving it without changing anything should be a no-op. It should not add an undo step, and it should not mark the project as modified. Today nothing covers this, so a regression could make a plain click-and-leave look like an edit, put a useless entry in the undo history, and prompt users to save work they never changed. I also want the existing circuits-view undo/redo test to work on the circuit it actually inserted, not on whichever circuit happens to come first.

The existing undo/redo test inserts a circuit with the "insertcircuit" action and then takes `grid.Rows(0).ChildBands(0).Rows(0)` as the row to edit. That silently assumes the new circuit is the first child of the first row. If a neighbouring test's setup leaves a circuit with power there, the test edits the wrong circuit, and its kW arithmetic against `board.kWInstalled` can drift. The insert activates the circuit it creates, so `grid.ActiveRow` is the reliable handle. I'll use that, with a short comment explaining why.

The new test covers the no-change path. It builds a distribution with a board, shows "DistributionViewCircuits", inserts a circuit, and pumps messages. It then resets `main.Dirty` to False and records `NumberOfUndoableActions` as the baseline. It finds the DataGridView row whose Tag is the active UltraGrid row and makes its "Circuit.Load.kw" cell current. It asserts that `BeginEdit(True)` succeeds, so the editor really opens and the test isn't passing vacuously. Then it calls `EndEdit` without typing and pumps messages again. The test asserts that the undo count is unchanged and that Dirty is still False. Resetting Dirty after the insert matters, because the insert itself dirties the project and would otherwise hide the result.

Edge cases are the cell's value formatting and parsing round-trips. Parsing the displayed text back might produce a slightly different double, or a different type such as a string instead of a number. A naive inequality check would then treat that as a change. If the test fails, the commit path in the grid glue probably needs to compare the parsed value against the original before recording an undo step or setting Dirty. That code still needs a look. The test should pin both effects together, so that neither the undo stack nor the dirty flag moves on an untouched edit.